The ValentineQuestion model documents its class and members with XML doc comments (summary blocks), while the rest of the project's model code presumably uses plain single-line comments. This makes the file inconsistent and noisier to read. The summaries may also get picked up by doc tooling we don't use for these models. The comments should become plain line comments with the same Chinese text, covering the class, FreeTimes, QuestionIndex, TryStart, GetRandomList, TryContinue and TryBalance. No behaviour should change.

Today ValentineQuestion, a Theme subclass for the Valentine quiz, carries triple-slash summary blocks. They sit on the class itself, on the FreeTimes constant, on the QuestionIndex property, and on the TryStart, GetRandomList, TryContinue and TryBalance methods. Each block spends three lines wrapping one sentence of Chinese explanation. The point is consistency: a single // line per comment with the text kept word for word, so the meaning is untouched. Examples are that FreeTimes is the free rounds on top of BuyTimes, and that GetRandomList returns 0 when the position falls outside 1 to RandomList.Count.

I could drop the comments entirely, since names like TryStart are fairly self-describing. But some notes carry facts worth keeping: question numbering starts at 1, TryStart returns false when no attempts remain, and TryBalance settles rewards by score. So I convert rather than delete. I leave the logic alone, including the check JoinTimes >= FreeTimes + BuyTimes and the qIdx >= maxIdx guard in TryContinue. I still need to check whether anything, such as a documentation XML output setting, relies on these summaries.

There is no behaviour to test here. The only check is that the project still compiles and that no warnings appear, for example from a doc-comment requirement on public members, if that setting is enabled.